Reaching the ending after beating the boss sends no analytics today. We can't see how many players finish the game or what their end-of-run results look like. The End scene should report a "got ending" funnel event exactly once, plus the end results such as total prestige count.

Right now `Ending.Start` computes the play time, writes it into the panel text and kicks off the `End()` sequence with `Forget`. It never talks to `G.GAO`, so a finished run leaves no trace in analytics. I'll have `Start` call into the analytics service to push the end events, right after the time text is set and before the sequence starts. Putting the call in the scene-start path rather than inside `End()` means the events fire immediately, without waiting on the dialogue sequence.

The core test for the boss-defeated path should extend the existing check. After booting, setting `LoreState.BossDefeated` and advancing two seconds, it already asserts that the End scene and its text appear. It should also assert that the log contains exactly one line starting with "[GameAnalytics] Funnel:GotEnding " and exactly one "[GameAnalytics] MyIdeas:EndResults:TotalPrestigeCount 0". Using `Assert.Single` pins down that the events are not duplicated.